The summary report code refers to its localized report strings in several inconsistent ways: some places write Summary.Reporting, others use an alias such as S.Reporting, and the results reports spell out the full namespace path. This makes the reporting code noisy and fragile. A qualifier like Summary can start to mean something else once another name called Summary is in scope, and it is hard to tell at a glance which resource set a line uses. I want each report to refer to its own resource strings in one plain, consistent way, with exported text and PDF output unchanged.

Right now the curve-fit summary export, in both its spreadsheet path (WriteSummaryExport) and its PDF path (RenderText children added to ra), reads every caption through Summary.Reporting. That covers the axis captions passed to Initialize (Concentration and ActivityPcent), the CalculationSampleGroups legend header, the SampleGroup format, GenericFormulaWhere, GenericFormulaCoefficientIs and CalculationRSquared. The sibling summary file reads the same kind of captions through an S alias, and the standard-curve results report writes Brimerel.MIP.Reader.Reporting.Results.Reporting in full. All three reach the right resource class, but each in a different way.

The Summary prefix is the weakest of these. It depends on the simple name Summary resolving to the namespace Brimerel.MIP.Reader.Reporting.Summary. If a type, member or alias called Summary becomes visible from this code, for example through a base class, a using directive or new test or support code, that prefix could bind to the wrong thing or stop compiling. This probably needs a look across the project. The file already sits inside Brimerel.MIP.Reader.Reporting.Summary, so the qualifier adds nothing.

My plan is to drop the prefix and write Reporting.X directly. C# name lookup checks the members of the innermost enclosing namespace first, so inside the Summary namespace a bare Reporting finds the Summary resource class. It finds it before the outer Brimerel.MIP.Reader.Reporting namespace, and before any Reporting class brought in by file-level using directives such as the one for Reporting.Results. That is the detail I have to get right, because the Results namespace has its own Reporting class with keys of the same names (SampleGroup, Concentration, CalculationRSquared, GenericFormulaWhere). Binding to the wrong one would compile silently and show the wrong text. The other options are a project-wide alias or the full path everywhere. Both leave the noise in place or repeat it, and the results report moves to the bare form as well, so one convention across all reports is easier to read.

Nothing about behaviour should change. The axis unit still comes from unit.First().Item2 only when unit.Count is exactly 1, and is empty otherwise. The legend and chart are still written only when fit.GraphData.Count is greater than 0, while the per-group equation section is written either way. Coefficients still sort with StringComparer.InvariantCultureIgnoreCase, R² still formats with "G3", and labels stay in column 0 with values in column 1. The one case to check is any Summary file that puts its using directives inside the namespace block. Those imports are considered only after the namespace's own members, so Reporting would still find the Summary class rather than become ambiguous.

The other reports need the same change so the convention holds. The sibling summary file should drop its S alias and any unused imports. The results standard-curve report should drop its long prefix, and it probably needs a Session alias so that name stays unambiguous there. I also need to check that any base-class constructor signatures I touch still match how those classes are built.

A test should pin down that the text is unchanged, not just that the code compiles. Exporting a summary with one sample group and one unit should produce the Summary resource's SampleGroup, GenericFormulaWhere, coefficient and R² lines in the expected cells. The same run should show that the Results report still uses its own captions. If a test compares the exported SampleGroup line with both resource sets, a wrong binding would show up there.